The player tests label themselves by job number. The class summary says "Jobs 25-33", and each section header reads like "job 26: touch" or "job 31: sleep". Other test classes do the same for their own jobs. Those numbers point to a work list that means nothing to someone reading the tests now, and they will drift out of date as tests move or grow. The tests should describe themselves by what they cover: new game, touch, gamepad and keyboard, jumping, stats, respawn, sleep, consuming and skills. A reader should be able to understand each section without knowing any job numbering.

PlayerJobTests opens with a summary that calls itself "Jobs 25-33 on a player in FarmIsland started through the game's own code". It then splits its facts into sections whose comment headers carry a job number and, in most cases, a topic: "job 25", "job 26: touch", "job 27: gamepad and keyboard", and so on up to "job 33: skills". The topic part already tells a reader what the section is about. The number only maps the section to an outside plan, and that plan is not part of the code. The first header, "job 25", has no topic at all, so a reader has to look at the test under it, NewGameCreatesPlayerWithControllersAndHud, to learn that it is about starting a new game.

I want to keep the topic words and drop the numbers. For the bare "job 25" header I need a name, and "new game" fits the one test under it. For the class summary, the range "Jobs 25-33" is dropped, and "one test a job" turns into "one test a topic". The rest of the sentence stays as it is: the player in FarmIsland, started through the game's own code, then the rules and mends. I considered keeping the numbers next to the topics for anyone who still tracks them. I decided against it, because a half-kept number still invites drift and still means nothing to a newcomer. I'm also not renaming the class. PlayerJobTests, like CraftJobTests and InventoryJobTests, still uses "Job" in its name, but that word reads as a general label, and renaming classes would reach into test discovery and any filters that name them. That is probably not worth it for a comment cleanup.

The same numbering appears across the other test classes: crafting, inventory, ranged combat, save/load, new game, and the building and grid tests. Some of those carry numbers inside doc comments on single facts, such as "Job 54: a placed box...", or inline, such as "Job 52: a crowbar breaks the lamp". Those need the same treatment so that no stray job number is left anywhere. Where a summary lists several numbers, like "Jobs 34 and 46", I have to spell out what those jobs actually were in words, here use, pick-up and mining, instead of just deleting the reference.

Nothing here changes behaviour. Only comments and summaries move, so no new test is needed. The existing facts should run exactly as before, with the same names and the same assertions. The one check worth making is a search of the test tree afterwards for "Job " and "job " followed by a digit, so that no reference slips through.